On the ID card screen, tapping "Flip card" on a card that has only one image crashes the app. There is no other side to show, so the tap should simply do nothing and leave the card and the screen as they are.

In the flip handler I look up the card that holds the shown image id, then call First on its Images for an image whose Id differs from currentImageId. With a single image, no element matches, so First throws and the tap takes the app down. The card lookup just above it can also throw if no card holds the id. That one is a separate assumption, and I'm leaving it alone here. The fix is to switch to FirstOrDefault and return early when the result is null. That happens before the id change and before the fade, so the shown image, the Share and Expand targets and the rest of the page stay untouched. Picking the first differing image rather than the next one in order is a separate limitation, and I'm leaving it as is.

I'll update the comment to say a one-image card has no other side. For the test, I'll log in, open the ID card screen, remove the second image from the last card, and tap its Flip card entry. Then I'll assert that no crash is reported, that the page is still IdCardView, and that the list still shows 3 items. Afterwards I'll restore the image.